Opening a category item today replaces the Categories scene with the CategoryDetail scene. When the item ends or the player leaves, Categories is rebuilt from scratch. Scroll position, expanded lists and loaded thumbnails are lost, and the thumbnails are fetched again. The detail view should open over the existing categories screen, and closing it should return to that same screen with its state kept. The played item's tile should show as learned.

Right now LoadCategoryItem sets CategoryExerciseID, CategoryURL and the tab, then calls Define.loadScene for SCENE_CATEGORY_DETAILS. That swaps the whole scene. CategoryDetailController goes back the same way, through Define.loadScene(SCENE_CATEGORIES), both in OnGameEnded and in UnloadCategoryDetail. The round trip tears down Categories and rebuilds it. I want the detail loaded additively with Define.loadSceneAddtive, and both exit paths to call Define.unloadSceneAddtive on SCENE_CATEGORY_DETAILS instead. Then the categories scene just stays underneath.

The catch is that tiles are no longer rebuilt, so their status won't refresh on its own. When a game is marked completed, the controller should find the CategoryItem tiles with the matching id and call ChangeSpriteStatus. The detail can no longer run on its own as a full scene, so the test host probably shouldn't create its own PopupRoot anymore. That still needs a look.

Tests should stop checking the active scene name and check whether Canvas/CategoryDetail exists. A video test should show the tile as status_learned right after the video ends. Reopening categories must not fetch thumbnails again. The offline test should open categories first.